The scene dump from `Show` lists towers, visible labels and the purse, but it says nothing about props slots. When debugging the item bar, I can't see which prop each slot holds. The dump should report every slot that has a prop, giving the prop's key.

Right now the dump prints each tower with its HP and position. It prints every active UILabel that has text, and then the copper, EXP and gold counts. PropsSlot objects never show up, so a props bar that is filled or empty looks the same in the output. I'll add one more loop over EngineHost.SceneObjects, before the purse line, so the slots sit next to the labels they belong to. It finds each PropsSlot and keeps those whose `props` is set, printing the slot's name and `props.stat.strKey`.

I'm leaving out the activeInHierarchy filter that labels use. That way a slot on a hidden panel still reports what it holds. I'm filtering on `props` before reading `stat.strKey` so an empty slot doesn't throw. I still need to check that every prop carries a stat, though. A test should fill a slot and check that its key appears in the output, and that an empty slot prints nothing.